The table layout code no longer builds because the layout internals it depends on have changed. The base `BuildStyleBox` hook is now `internal virtual` instead of `protected virtual`. The host and canvas now expose their current drawing target as `Source` rather than `Graphics`. The table layout needs to match both changes. Background color fills, anchor placement for ids, and link areas queued on the current page have to keep working exactly as they do now. The only difference is where that target is reached through.

Right now this class overrides `BuildStyleBox` as `protected override`. The base declaration has become `internal virtual`. C# requires an override to keep the accessibility of the member it overrides, so the table override also has to become `internal override`. It still casts `this.style` to `TableFormatter` and runs the decoration builder against `xmlSource`, and none of that logic changes. The same tightening is happening in other places, for example the `Alignment` members that move from public to internal, so it looks like a deliberate narrowing of the layout API. Any other subclasses that override `BuildStyleBox` probably need the same edit, and I still need to check them.

The second issue is the rename from `Graphics` to `Source`. Four places in this file touch it. The color attribute branch sets the fill color through `Canvas.Graphics`. The anchor branch casts `style.Host.Graphics` to `Dalronia.Publisher.Rendering.Page` so it can place the anchor with the transformed bounds. The link branch does the same cast and then adds a `PlacedElement` to `style.Host.Graphics.PendingOps`. Each of these points at the same object under the new name. The `as` cast with its null check stays, so on non-page targets the anchor and link work is still skipped, as it is today. The `IsFirstPass` and empty-id or empty-link guards also stay untouched.

I'm not adding a compatibility alias for `Graphics`. A second name for the same target would only spread confusion. The compiler will find every remaining use of `Graphics` anyway. For tests, the file should compile against the new base class. Rendering a table that has a background color, an id, and a link should then give the same fill, anchor position and pending link area as before.